After a pet is summoned with the ruka call, it gets a NavMeshAgent but then stays where it appeared. When Luna walks away after a tap on the ground, the pet should come after her and stay near her. A summoned animal that never moves makes companionship feel broken.

Right now the summon flow gives gremy a NavMeshAgent and sets d.ruminaid. The test only checks that gremy has a NavMeshAgent, that d.ruminaid is set and that the line "동물이 함께하게 되었다." appears, and nothing drives the agent toward Luna afterwards. So the pet sits at its spawn point however far she walks. I want the pet to follow only once Luna is past some distance, and to stop when it is close, rather than chasing her every frame. A constant chase would crowd her and jitter around her feet. The exact threshold and where the follow logic lives are still for me to settle in the other files.

For the test, I add a small Tap helper. It presses and releases the mouse at (960, 400), which is a ground point beside Luna, with a 0.05 s engine step in between. I record the summoned position, tap, wait 2 s, tap again, then wait 3 s. The test should pin down two things: the pet has moved more than 4 units from where it was summoned, and it ends within 3.5 of Luna. The rest of the flow (petting, dismissal, the re-call hint text) should still pass afterwards.